The combat skill component asks callers to spell out every flag, even when nearly every call wants the same value. This holds for setting the multiturn skill, clearing passives, initializing a skill, and listing skills. Callers in other files, including new ones, are written expecting common defaults. Those calls do not compile today, or they fill call sites with repetitive literals. The initial-skill weight lookup also reads the reward's ID in a way that does not resolve cleanly against the reward value's type. Everything should build with the expected defaults and behave exactly as it does now.

Right now setMultiturn needs a skill argument, clearPassives needs _bCrystalRunes, initializeSkill needs _bAddToSkillsList, and getSkills needs _bShowUI. The matching CombatManager methods are getting defaults too, such as getActiveSkills, reCalculateCovers and resetCombatSkillsPreviews. Some call sites there are also dropping their named arguments. So this file should follow the same convention. I'll pick defaults that match what callers usually mean. setMultiturn with no skill means clearing the multiturn, so null. clearPassives defaults to not touching crystal runes (false). initializeSkill normally adds the skill to the list (true). getSkills defaults to no UI display (false). Adding overloads would also work, but optional parameters keep one method and match the rest of the code.

The weight lookup compares m_aaoRewards[i].value.ID against _oSkill.ID. Accessing .ID directly on the reward value doesn't bind reliably, probably because ID comes from an explicit IIdentifiable implementation. Casting the value to IIdentifiable before reading ID gives the same comparison with a member that binds for sure. I should check that every reward value type really implements IIdentifiable, because otherwise the cast throws at runtime.

Existing callers that pass every argument keep their behavior. The risk is a future caller relying on a default it didn't mean, especially setMultiturn() silently clearing the skill. I still need to look for other call sites across the project that now depend on these defaults. A test should check that setMultiturn() stores null, that initializeSkill without the flag adds to the list, and that the weight lookup returns the right weight for a matching ID.